In the menus setup, the AdController tuning and the background music's volume tween are patched onto the common scene's roots after the fact. This is scattered and fragile. The AdController also lacks the rest of the inspector tuning the code reads. Everything should be set where the common roots are declared, so each is built complete once.

Today AddMenus reaches back into the shared common list. It finds SoundBackground by name and swaps in a new SceneRoot that also carries TweenVolume, copying the old Setup across. It then finds AdController and chains a Setup that sets FreeVideoCoolTime to 30 and fills videoBag. This makes the menus partial depend on the order in which roots are declared and on their names. It also means anyone reading the common list sees an incomplete SoundBackground. And more AdController fields the code reads, such as LastEnterGameTime, n20Time, addCount and spaceTime, still have no values at all.

I am moving both concerns to where common is built. SoundBackground will list TweenVolume directly, and AdController will get a single Tuning setup that sets every inspector value together. After that, AddMenus keeps only its UIRoot work. A test should check that the common SoundBackground has both AudioSource and TweenVolume. It should also check that AdController's fields come out with the tuned values, set once and not applied twice.